When a material is picked for a layer in the project grid, the layer's constants stay empty. These are λ, μ, Sd, ed, eh, density and moisture. The price stays empty too. The user has to type them all in, even though the materials table already holds the constants and the price list holds the price. A newly picked material should fill these cells from those tables, and the user should still be able to overwrite them afterwards.

Today grd_AfterCellListCloseUp commits the picked value with UpdateData. It then shows the material's group box and refreshes the thickness list. Nothing fills the constants. I'll read fk_material before UpdateData so I can tell a real change from a re-pick of the same material. Only on a change do I copy Souc_Tepelne_Vodivosti, Fak_Dif_Odporu, Sd, ed, eh, Hustota and Vlhkost from the material's row in dtMaterialFULL. Re-opening the list must not wipe values the user has typed over, and that is the reason for the before/after check rather than filling every time. A null material skips all of this.

For the price I look the material up in dtCenik. If there is more than one row, I narrow by the layer's Tloustka_Vrstvy, the same way KalkulaceCenyKr does. I write Cena_Izolace only when exactly one row remains, so an ambiguous lookup leaves the cell as it is. Rafter and batten layers compute their own price, so their calculations should also write Cena_Izolace when they produce a positive amount. Existing tests that typed μ need adjusting. The Program.AddLayer helper can take lambda as optional and enter the thickness through its list. A test should check that EPS 100 at 160 mm gets λ 0,037, μ 50 and price 178, and that these values survive saving.